Several parts of the solution do not compile. The cache, log, content manager and resources parts throw exceptions with named error codes that the shared error-code enumeration does not define. The process engine's transition exception uses a "bad request" prefix that the prefix enumeration lacks. Those names need to resolve against the shared definitions so the projects build again and keep throwing the same named errors.

The shared definitions file holds a nested prefix enumeration whose last member is QueryFoms = 50. It also holds a large error-code enumeration of numbered members, ending with e11501 = 11501. The cache, log, content manager and resources parts, and the process engine's DoTransitionException, refer to members that neither enumeration has. Examples are CRemoteCache_WebEmpty, CE_LOGMANAGER_NO_LOG_COMMIT, ecmFileOperationError and ERROR_VALIDATING_CULTURE, plus EPrefix.BAD_REQUEST. I don't know what numeric values these codes are meant to carry. I could invent numbers, but a made-up value could collide with an existing code or suggest a meaning that isn't real. I would rather append them as plain names after e11501 and let them take implicit values. I'll group them with comments by the part that throws them and note that their numbers are unknown, so someone can assign real values later. BAD_REQUEST goes after QueryFoms on the same terms.

Implicit values follow the previous member, so the new codes start at 11502 and BAD_REQUEST becomes 51. I still need to check that no existing member already uses those numbers, since a duplicate would make lookups by value ambiguous. DoTransitionException also needs to qualify the prefix as BaseApplicationException.EPrefix, because the nested type isn't in scope there. The calling files probably need similar qualification, and I still have to look at them. A test should pin down that each part builds. It should also check that the thrown exceptions carry the named code and prefix, and that the new numeric values don't clash with existing ones.